Rounding fractions to one decimal place gives wrong results when rounding carries all the way up. In the room operating panel module, a reading like 9.96 should come out as 10.0 but ends up near 9.1. The remainder "96" rounds to "10", and the rounding then treats that "10" as more digits to fold and reduces it to 1. Rounding should stop once the original extra digits have been consumed, so a carry counts as ten tenths. The same fault appears in several sibling modules and should be fixed in all of them.

The rounding loop in this function keeps running while DECIMALSTRING2 has more than one character. Each pass takes the last digit into PRECISEVALUE, rounds it into the digits before it, and writes the result back with ItoA. That works until a carry adds a digit. "99" becomes 10, whose length is still 2, so the loop runs again and folds it to 1. The caller then sees one tenth instead of ten, and a value just below a whole number loses almost a full unit. The comment on the write-back even describes "99" becoming 10 and then 1, as if that were intended.

The number of passes depends on how many fraction digits were parsed, not on how long the intermediate string becomes. So I will read the length once before the loop, keep Length minus 1 in a new counter ROUNDCOUNT, and decrement it each pass. I could instead try to detect the carry inside the loop, but that adds branching and still ties the exit to the string's length. A fixed count is simpler and cannot be lengthened by a carry. A string of length 0 or 1 gives a count of zero or less, so no passes run, the same as today. For "999" there are two passes: 99+1 gives "100", then the final 0 is dropped and the result is 10. The ten-tenths result then relies on the code after the loop combining the integer part with a 10 correctly. In at least one sibling module a comment says 9.96 becomes 100 tenths, but I still need to check that here.

I will update the write-back comment as well. The same loop appears in the other EnOcean modules and needs the identical fix. Tests should check that "21.46" still gives 215, "9.96" gives 100, "0.999" gives ten tenths, and a single-digit fraction is unchanged.